User-supplied values passed to Elasticsearch query strings are escaped, but '*' is not, so it still acts as a wildcard. Whitespace is also not escaped, so it splits terms. A literal asterisk or space in a search value should match only itself. The realm filter must keep its plain keyword values.

Today the escaping routine puts one backslash in front of reserved characters such as '^', '"', '~', '?', ':' and '/'. A comment states that '*' and space are left out on purpose so they keep their query meaning. In practice this means a value containing an asterisk widens the search into a wildcard, and a space breaks one value into separate terms. I want both to be treated literally. Adding '*' to the reserved cases is simple and needs no flag, because a literal asterisk is never wanted as a wildcard in these values.

Whitespace is harder. The realm filter already turns off dash escaping through escapeDash, because it is a match_phrase on a keyword, and there a backslash would stay in the value. Spaces need the same treatment, so I escape whitespace in the default branch only when escapeDash is true. I use char.IsWhiteSpace so tabs are covered as well as spaces. The sibling escaping method elsewhere in the connector needs the same two changes so the two stay consistent. The old comment about '*' and space goes away. Tests should pin down that "a*b" becomes "a\*b" and that "a b" gains a backslash before the space when escapeDash is true and stays unchanged when it is false.